Several local names in the export and designer code are misspelled, for example "dericativeX/Y" in the cubic point-and-tangent helper. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the method that builds a PointTangent for a cubic segment, the two locals holding the results of FlashPath.GetCubicDerivative for X and Y are named dericativeX and dericativeY. They are passed straight into the PointTangent constructor. The names are typos for "derivative". Nothing else is wrong with the method: it computes the point with GetCubicPoint, computes the derivatives, and returns them. I am renaming the locals to derivativeX and derivativeY and leaving the calls, the arguments and the constructor order as they are.

Because these are method locals, the rename cannot reach callers or any public surface. This is part of a wider spelling cleanup, so I am fixing the neighbouring typos too. These are coefo becoming coef in the image-clipping code, currentPordinate becoming currentOrdinate in the ruler painting, and the Activated handler name. That handler is wired up in the designer-generated InitializeComponent, so it has to be renamed in both places together. No new test is needed. A successful build, plus the existing tangent and export behaviour staying the same, is enough.